The unit conversion object's sources still live under the old `_3S.ElreVia` root namespace, and the rest of the product now lives under `PELTELOR.ElreVia`. Until it moves, this component cannot resolve the core, application, library-manager and language-model types it depends on. It also cannot register or be found under the expected names. This includes its type and system-interface identities and its embedded icon resources. The whole component should live under `PELTELOR.ElreVia`, build against the renamed core, and keep its behaviour. That behaviour covers finding the first application in a project and looking up the library loader.

This shared helper class, `Common`, imports its dependencies from `_3S.ElreVia.*` and declares itself in `_3S.ElreVia.UnitConversionObject`. It also uses fully qualified `_3S.ElreVia...` names in three places. The `LibraryLoader` property type and its cast through `ComponentManager.Singleton.InstanceFactory.GetSystemInstance` are two of them. The third is the `ObjectMgr.GetAllObjects` / `GetMetaObjectStub` loop that returns the first `IApplicationObject` guid, or `Guid.Empty` when the project has none. Once the core moves to `PELTELOR.ElreVia`, none of these names resolve any more. The fix is a mechanical rename of the root segment. No logic changes. The lookups keep their order and their null or empty results.

The fully qualified names could be shortened by leaning on the usings. I'm not doing that, because keeping them qualified stays closer to the current code. There is a catch with `Core.SystemInstances`. In sibling files it becomes a `using static` target and is referenced as `SystemInstances.Engine` and `SystemInstances.MessageStorage`, so it is probably a static class now rather than a namespace. Here the references stay fully qualified as `PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr`, which works either way. `Common` has no `using` for `SystemInstances`, so nothing else in this file needs adjusting.

Every file in the component needs the same rename, including namespaces and `TypeGuid` attribute qualifiers. Embedded resource strings also change. The icon names become `PELTELOR.ElreVia.UnitConversionObject.Resources...` and must match the new default namespace exactly, or the lookup fails at runtime rather than at compile time. The `SystemInterface` name string changes too. The type GUIDs stay unchanged so component identity is preserved. A test should add a unit conversion below an application and check that conversion ids are numbered 1 and 2 and that position text names the conversion. It should also check that a unit conversion cannot be nested under another one, and that an out-of-range `InsertConversionAt` throws.